Local variable names in the Develop helpers that look up a company or sampler are cryptic or misleading. The SQLite helper instance is called `fg`, the cached list is `questo`, and the object converted from a Firestore snapshot is `query`. None of these says what the value holds, and `query` suggests a query object when it is really a converted model. This makes the lookup logic hard to follow and review. The code should read clearly, with names that describe their contents, and its behaviour must stay exactly as it is. The same cleanup is wanted across the other DBConn and User helpers.

Two lookup routines in this file follow the same pattern. Each builds an `SQLiteDBClass` named `fg` and reads a whole table through `QueryConfigWaitingRoom()` into `questo`. One table is `ModelClass.CompanyClass` and the other is `ModelClass.CredentialClass`. If the list is non-null and non-empty and holds an entry whose `DocumentId` matches `documentID`, the routine copies the code and name into `result` and sets a found flag. Otherwise it falls back to a Firestore snapshot and converts that into a variable called `query`. The logic works, but the names hide it. `fg` and `questo` carry no meaning. `query` is the worst of the three, because next to the real query code it reads as if the value were still unexecuted.

I'll rename only. `fg` becomes `sqliteDBClass`. The lists become `companyList` and `credentialList`, after the table type each one holds. The converted snapshots become `companyModel` and `credentialClass`, after the type passed to `ConvertTo`. I'll leave the structure alone, including the repeated `Where(...).Count() > 0` followed by `Where(...).First()`. Collapsing that into `FirstOrDefault` or `Any` would be tidier, but it is a structural refactor and should be its own change so this one stays easy to review. The sampler name is still built as `Surname + " " + Name`, and the company fields are still taken from `Contact_Code` and `Contact_Name`.

Naming one local `credentialClass` could clash with a type of a similar name. C# is case-sensitive and the type is always written as `ModelClass.CredentialClass`, so it should resolve. I'll still confirm that nothing else in each scope already uses the name. Each rename is local to its block, and `sqliteDBClass` appears in two separate methods, so the same name in both does not collide. The other helpers get the same treatment for consistency: `fg` in the User credential methods, `fbcdn` for the `DBDefinition` instances in DBConn, and `xDev` for the `DevelopmentClass` progress reporter in the crop and fertilizer loaders. Any other place that still uses these abbreviations probably needs a look too.

No new behaviour needs testing, so the job is to prove nothing changed. A build confirms every reference was updated. Useful checks: a `documentID` present in the cached company or credential table fills `result` from SQLite and skips Firestore, and an unknown ID still falls through to the snapshot path. For the sampler, the name should come out as surname, a space, then name, in both the cache and Firestore paths.